Several figure-removal and figure-moving methods in DrawLib declare local point objects that are created and never used. In RemoveFigure, RemoveFigureExceptProp and MoveFigures this leaves clutter and compiler warnings. In MoveFigures it also leaves near-duplicate names beside the real parameters, which confuses readers. Clean these methods up without changing behaviour.

Each RemoveFigure overload and RemoveFigureExceptProp starts by creating fromPnt and toPnt as new objects. MoveFigures creates fromPntX and toPntY. As far as I can tell in these methods, none of those locals is ever read or passed anywhere. The methods work through the selection from MakeSelection, and MoveFigures uses its own fromPnt and toPnt parameters. The locals are probably leftovers copied between methods. In MoveFigures, having fromPntX next to the parameter fromPnt invites the wrong variable being used later. So the fix is simply to delete the declarations. Renaming them or reusing them would add nothing.

I need to check the rest of each method body to confirm that no branch refers to these names. If one did, removing the declaration would break the build. Deleting them changes no behaviour, because constructing a plain object has no side effects. No test changes are needed. At most, existing tests should still show that removal and moving keep the same success results.